When a ValueListSchema is cloned, the copy loses its AutoValues and Flags settings. When the schema is written out, its parent schema reference is dropped. Flags is also serialized without an explicit default, unlike AutoValues. Cloned and saved schemas should keep all of these properties so that copies and round-tripped metadata match the source.

The copy constructor ValueListSchema(source, isShallowClone) copies only the manager and ParentSchemaUId, plus Items when the clone is deep. Its own summary admits that AutoValues and Flags are not copied, so every clone falls back to whatever defaults those properties have. I'll assign both from the source unconditionally, because they are simple values and are independent of whether Items is rebuilt lazily. I'll also update the summary so it no longer says they are skipped. For a shallow clone, _items stays null as before.

In WriteMetaData, ParentSchemaUId is never written, so the parent link is probably lost on serialization. I'll write it with Guid.Empty as the default, so schemas without a parent emit nothing extra. I'll give Flags an explicit default of false, matching the way AutoValues passes true. The reading side probably needs to handle ParentSchemaUIdPropertyName, and that still needs a look. Tests should check that shallow and deep clones keep AutoValues and Flags. They should also check that a write-then-read round trip keeps a non-empty ParentSchemaUId and omits it when it is empty.